Uploading a VM image can look successful when it is not. If the storage share path points to a directory that does not exist, the check still passes. When the share is unavailable or the copy fails, Start only sets an error message and returns normally, so the caller carries on as if the upload worked. An unreadable file during archiving can quietly produce an incomplete zip. A failed copy also leaves a temporary archive in the cache. Failures should stop the upload, be visible to the caller, and leave no stale archive behind.

Today CheckShare returns false only for a blank path. For a non-blank path it returns true even when Directory.Exists fails, because the return sits outside the inner if. So a missing share passes the check. When the check does fail, Start sets OperMessage to MsgStorageError and returns. The copy catch block does the same with MsgCopyError and a plain return. The caller cannot tell a failure from a success except by reading OperMessage. Archiving failures already surface as exceptions, so that is the pattern I should follow.

I'll move the return true inside the Directory.Exists branch, so that a missing directory yields false. On a failed check I'll keep setting OperMessage and then throw a DirectoryNotFoundException carrying MsgStorageError. In the copy catch I'll keep the message, delete zip_path when req says the archive was made here, and rethrow with a bare throw so the original exception and stack are kept. A supplied .zip is never deleted, the same as in the success path. FastZip's events also need a FileFailure handler that throws the exception. Otherwise a file that cannot be read stops the zip without any error and leaves an archive missing files.

Callers of Start probably need a look, since they now receive exceptions where they used to get a quiet return. The upload command's CanExecute should also require a selected CurrentVM. Tests should cover these cases: a non-existent share returns false and Start throws; a copy failure rethrows and removes the temp archive only when req is true; an unreadable source file makes archiving fail.